The smart object data handler no longer builds against the current shared runtime contracts. Several enum members it uses have been renamed or removed there: the deployment statuses Failed and Successful, the get-option flags ExtractReferences and ExtractDefinition, the member scope Local, and the complex type flag RenderToScope. The handler should compile against the current contracts again while behaving as before. Deploying data should still report failure when the smart object can't be found and success otherwise. Extraction should still add the smart object reference and the data only when the caller asks for them.

The handler does two things. On deploy, it returns a failed DeploymentResult with a formatted "cannot be found" message in two cases: when the smart object reference is null, and when ServerLayer.GetSmartObject returns null. Otherwise it inserts the data table rows and returns success. On extraction, it builds a "Data" ComplexType. It adds a locally scoped TypeRef back to the smart object when reference extraction is requested. It reads the data through GetDataForSmartObject when definition extraction is requested. Finally it sets a flag on the type. Every one of those enum members refers to a name the contracts no longer have, so the build breaks here even though the logic itself is fine.

My plan is a one-for-one move to the current member names and nothing more. DeploymentResultStatus.Fail and Success replace Failed and Successful. GetOptionFlags.References and Definition replace the two Extract variants. The related deployers make the same changes, so the status and option checks stay consistent across the handlers. I don't want to restructure the deploy path or the extraction branches. The insert-versus-merge behaviour noted in the existing comment also stays as it is, because that is a separate question from this rename.

Two mappings need more care than a spelling change. For the reference scope I'm using MemberScope.Private in place of Local, and I'll update the inline comment so it names the scope actually used. For the final flag I'm using ComplexTypeFlags.Serializable in place of RenderToScope. The other handlers do not map the old flags uniformly. The service instance code uses Serializable where it had CanCreateManualSplash, and System where it had RenderToScope. Whether Serializable is really the intended successor for this data type still needs a look against the contract's documentation before I rely on it. The same goes for whether Private carries the old Local meaning of "tied to this data item".

Tests should pin down several behaviours. Deploy with a null reference returns Fail with the message naming the complex type. Deploy with a missing smart object returns Fail with the message naming the reference. The normal path returns Success after inserting. On extraction, the smart object reference appears, with Private scope, only when References is requested. Data rows are read only when Definition is requested. The resulting type carries the expected flag whatever options are passed.